The open-tickets test suite covers refreshing the list and ticket locking, but nothing checks what happens when a user clicks a row in the open list. That click is the main way into a ticket, and it behaves differently per ticket kind (receiving or shipping) and per mode (serial or plant/bulk recycling). A regression that loads the wrong form, the wrong header, or the wrong item lines would go unnoticed. I want a test that clicks each kind of seeded ticket in both modes, the way a user does, and confirms the right screen, header fields and item lines appear.

Today the tests in OpenTicketsTests drive frmMain through OpenMain, SetFilters and cmdOpenRefresh, and check what lvwOpen shows and how locks behave. Nothing goes past the list into the ticket the user opens. The row click is wired up in frmMain as a handler on lvwOpen's ItemMouseClick, and from there it picks receiving or shipping, serial or plant, and fills the matching panel. That routing is untested.

The hard part is reproducing a click. RadListView gives no public way to raise ItemMouseClick, and calling one named handler in frmMain would tie the test to a private method name and could miss other handlers attached to the same event. So I plan to read the list's private ItemMouseClickEvent delegate by reflection and DynamicInvoke it with lvwOpen and a ListViewItemEventArgs for the row. Every handler the form attached then runs, as with a real click. Before that I set SelectedItem, because the handlers probably read the selection as well as the event args. A small ClickRow helper finds the row by the second tab-separated field of its Tag, using GetField as the existing tests do. If the row is missing, it fails with a clear message instead of a null reference.

The seed data sets the cases. In serial mode I use receiving 1200 and shipping 1301 from 12_receiving.sql and 13_shipping.sql. In bulk mode I use plant receiving 1401 and plant shipping 1501 from the 14_ and 15_plant scripts. For receiving 1200 I check the caption "EDOCK - RECEIVING", ID, the OPEN status, the carrier, and that lvwItems holds the lines 1200 and 1201 in that order. For shipping 1301 I check the caption, ShipID, order, customer, and the single ship item L13-0009. For plant receiving 1401 I check the ticket number label, the account SelectedValue, the order, a single PR item, and that PanelPlantRcv is visible. For plant shipping 1501 I check ShipID, the order, two items, the formatted net weight "38,000 LBS", and that PanelPlantShip is visible. Clicking a shipping row right after a receiving row in the same form also checks that switching kinds works, not just a first load.

Mode is read from the GEDOCKRECYCLINGMODE registry setting when the form opens. So I save the old value, write "0", open the form, and assert the global is False before clicking. Then I close, write "1", reopen, and assert it is True. The serial run passes four booleans to SetFilters and the bulk run passes three, which probably matches the filter set each mode exposes. That needs a look against SetFilters.

Cleanup has to cover a failure halfway through. The Finally block closes whichever form is still open and restores the filters. It puts back the earlier mode setting, or "0" if there was none, and resets the GEDOCKRECYCLINGMODE global to False so later tests don't inherit bulk mode. After the first CloseMain I set f to Nothing so the Finally does not close it twice. That assumes CloseMain tolerates Nothing, which it must already do for forms that never opened.

No production code should need to change. This is coverage only. If an assertion fails, that is a real routing or display bug to fix in frmMain, not a reason to loosen the test.